The test for LANDALIA.BD.Operacao.Seleciona always passes true for the ascending flag, so descending ordering is never checked. Coverage should include a descending case, and a case with an ORDER BY but no WHERE, so regressions in the generated SQL get caught.

Right now BD_Operacao_Seleciona takes where, ordena and esperado, and it hard-codes true as the last argument to Seleciona. Its two cases are a WHERE plus ORDER BY Int_4 ASC, and an empty call that expects plain "SELECT * FROM tb". The branch that writes DESC is never run, and neither is an ORDER BY with an empty WHERE. A bug in either path would go unnoticed.

I'll add a bool asc parameter to the theory and pass it through instead of the literal true. The existing rows get true so their expected strings stay the same. The new row uses an empty where, "Int_4" and false, and expects "SELECT * FROM tb ORDER BY Int_4 DESC ". The trailing space matches the ASC case, so I expect the real output has it too; I still need to confirm that. That row checks that no stray WHERE appears and that the direction flips. Only the test changes.